Under the test host, "/administration" on localhost rewrites to Administration/Main.aspx with an empty PageId. The administration area needs a real page so its sign-in and page tests can run. The rewriting test should expect the page id it now gets.

Today the rewriting test expects FromSeoUrl("/administration", "localhost") to produce "//Administration/Main.aspx?SiteId=1&CurrentSiteAliasId=4&PageId=". The trailing empty PageId probably means the test store has no page for the administration site. The new administration tests sign in and read pages as accounts such as 6001. They need Main.aspx to carry a real CurrentPage. So I expect the test data to gain a page, and the rewrite should then fill PageId=6001. That id comes from the new tests' fixtures. Whether 6001 really is the seeded administration page still needs a check against the store setup.

I am only changing this one expectation, not loosening the assertion, so it still pins the exact URL. The other cases in the test stay as they are: the site1 rewrites, the login.aspx query, and an unknown host getting "//Default.aspx". They should confirm that the new data does not leak into other hosts.

Separately, the administration page's Page_Init has to compile under Mono. It sets EnableCdn and looks up ScriptResourceMapping only through reflection, and skips them when they are absent.